The bottom row of buttons on the main screen, including Exit, is placed at least partly below the window's visible client area, so users cannot fully see or click it. Every bottom button needs to sit entirely inside the window at its default size.

Today the form's layout puts the bottom buttons at positions that do not fit the client size. Probably the form's height is set too small for the controls, or a fixed offset pushes them down too far, so Exit's bottom edge ends up below ClientSize.Height. The real fix belongs in the form's layout code, which I still need to look at closely. I would rather anchor or dock the button row to the bottom, or size the form from its contents, than nudge the coordinates, because a hand-tuned pixel value breaks again once the DPI or font changes.

The test should pin down the exact geometry that fails. Using the existing Run helper, I find the Exit button through All(form), turn its client rectangle into screen coordinates and then into the form's client coordinates, and record the form's ClientSize. I click Exit afterwards so the form closes. The assertion is that exit.Bottom is no greater than the client height, and the failure message includes both values.